Two things are broken in the batting game. Once an innings passes 100 runs, every later scoring hit adds another century to the player's career total, so the five-centuries achievement can unlock far too early. Separately, the revive option that offers a video ad does nothing when tapped. A century should count once per innings, and reviving should resume play.

In the scoring path, after LevelTotalRuns is increased by tmpValue (doubled when PowerupSelected is 3), the check `LevelTotalRuns >= 100` unlocks the century achievement and also bumps TOTAL_CENTURIES. Because that check is true on every hit past 100, the counter climbs with each scoring hit, and the TOTAL_CENTURIES >= 5 check that follows then fires wrongly. I'll record the total before the hit in a local and only increment TOTAL_CENTURIES when that earlier value was under 100. Resetting a flag per innings would also work, but comparing before and after is local and covers big double-score jumps like 96 to 108. I leave the achievement unlock as it is, since unlocking again is probably harmless. A test should score nine sixes with double score (108), then more runs, and confirm TOTAL_CENTURIES stays at 1 and FIVE_CENTURIES stays locked.

WatchReviveVideoAd is empty. For now it shows an interstitial through AndroidAdMobController, resets the Stumps sprite to "Stump", sets IsGameStarted, hides RevivePopup, and starts GetReady. Whether GetReady restores everything a fresh delivery needs still needs a look.